The CommServer end-to-end test reads the part temperature and the oven target temperature from the running controller, but it never sets them first. Whatever the controller reports by default therefore passes unchecked. The test should set a known part temperature and a known envelope setpoint, then confirm that CommServer reports those values. That proves real data flows through rather than defaults.

Right now the test waits for the printer state, then calls GetPartTemp and GetOvenTargetTemp once each. Nothing asserts on the results, so the test proves only that the calls return. To make the values meaningful, I set them through the controller's SoloTemperature endpoint. That endpoint is duplex, so the TemperatureClient needs an InstanceContext with a callback object. I add a small private class, NoTemperatureCallbacks, that implements ITemperatureCallback with empty PartAtTemp, SupportAtTemp and OvenAtTemp. I check that SetPartTemp(70) and SetOvenTemp(45) both return 0. After the polling loop I Abort the client rather than Close it, since nothing of its session has to outlive the check.

The part temperature does not change instantly. Setting it may also move the printer out of Idle for a while. So a single read would be flaky. I poll at 250 ms intervals, for up to 60 rounds, until the temperature reads 70 and the state is Idle again. After that, I assert the part temperature is 70 with precision 0 and the oven target is 45 with precision 1. The target is a setpoint, so one read after the loop should do. A stricter test would also read these values through CommServer's own commands, which I should look at later.